The returning-player boot test does not really test a returning player. It boots once and checks a hard-coded 5,000 gold, so it never shows that a saved wallet survives a restart and reaches the main menu's gold label. It should prove that across a fresh app start.

Today ReturningPlayerReachesMainMenuWithWallet calls BootToMainMenu and asserts that GameData.user.Gold is 5000 and that the show output contains "5,000". That only proves one boot lands on whatever starting value the game gives, probably a default. Nothing is saved and reloaded. I want the test to set a distinctive value (1234) during the first boot, then save PlayerPrefs and reset StandIn. It should also wipe GameData's statics, so nothing lingers in memory, and boot again from scene 0. It then waits until loadedLevel is 2 and Mng_MainUI exists, with a 30 limit on RunUntil and the Output in the failure message. After that it runs 2 more seconds so the UI settles, then checks both Gold and the label text "Lbl_Gold: 1,234".

To wipe the statics mid-test I pull the reflection loop out of the GameTest constructor into a protected static ResetGameData. The constructor and the test then share it. I don't rebuild GameData some other way. The comment is now "as at a fresh start of the app", which is exactly what the restart needs. HostCommands.Attach stays in the constructor.